When I type a number into the count box next to the "add modules" entry on the roof drawing's bar and then click add left, right, up or down, the number is ignored. The add handlers pass on whether the "new layout" toggle is checked, so the box does nothing. The box is also not wired to its key filter or to the enabled state of its button, and under Mono it is laid out with no width. The add actions should take the count from the box, with an empty box meaning zero modules, so that users can add several modules in one step.

Right now the four click handlers for adding modules (left, right, up, down) raise their events with menuToolNewLayout.Checked as the third argument. They handle both the toolbar items and the matching context-menu items of the drawing. The count box menuItemModuleAnbauenAnzahl is created on the bar, but nothing reads it. That is the bug: the value the user types never reaches the add logic.

My fix is to read the box's text at click time and pass it as an integer. I use CInt(Val(...)) rather than Integer.Parse. Val gives 0 for empty text and stops at the first non-numeric character, so an empty box means zero modules and no exception is thrown. The KeyPress filter already limits input to digits through testNumericEingabe. It currently has no Handles clause, though, so I wire it to menuItemModuleAnbauenAnzahl.KeyPress. I also wire the enabled-sync handler to menuItemLabAnbauen.EnabledChanged so the box follows its button. One point to confirm: the box could still hold a very large number, and CInt would overflow past Integer range, so I should check that the filter keeps the input short or accept that limit. The move handlers carry no count, and I leave them as they are. I'll update the comment to say so.

The event signatures also have to change. The third parameter goes from a Boolean to an Integer in the events' declarations. Every subscriber in the drawing page that handled the Boolean must now take a count and add that many modules. I still need to look at those handlers and check what they did with the new-layout flag before, because that behaviour disappears from this path. In the designer the box needs a minimum width, because under Mono it otherwise collapses to 0 pixels and cannot be typed into.

A test should build the form with a small module field and select the rightmost module. It should put 2 in the count box, click add-right, and expect two new modules beside the selected one. It should then clear the box and expect no new modules. A move test alongside it can check that moving still shifts a module by one step and that history back undoes the move.